The settings dialog's export, import and reset actions pass a tri-state option to SettingsManager.Export and SettingsManager.Import using the names Off and Unknown. Those names probably no longer match what the TriState type offers, so this code does not build. I want the dialog to compile again while each call keeps exactly the behaviour it has today. That covers the plain export, the optional backup before import or reset, and the import itself.

Today the dialog passes TriState.Off to the plain export and to the import, and TriState.Unknown to the backup export that runs before an import or a reset when rdYesSave is checked. The TriState type probably now spells these values False and Default. I will confirm that against its declaration, and that Off and Unknown are really gone rather than kept as aliases. The fix is to use the current names. I am not adding aliases back on the type or changing the SettingsManager signatures, because the call sites are the only thing out of step. The important check is the mapping: Off must become False and Unknown must become Default, never the other way round. I also want to look inside SettingsManager.Export and Import to see that Default is treated the way Unknown was, so the backup keeps whatever mode it had.

The control flow stays as it is. The backup is only attempted when rdYesSave is checked. Import and reset still run only if that backup succeeds, and the callbacks fire with the same DialogAction values. A search of the rest of the project for other uses of the old names is worthwhile. A test should check that the export and import pass False, that the backup pass uses Default, and that the backup still gates the import and reset.